Scheduled tasks created from the console for deploying a policy, deploying a software package or generating an asset report do not survive a round trip through the task scheduler XML. When such a task is read back, its kind comes out as Unknown and its action data (the policy or package name, or the report's output folder) is lost. The task deliverer therefore cannot recognise a report task, write the report into its folder or record its last run, and deploy tasks carry no target. These console task kinds should read back with their kind and action data intact, like the boot-up command-file tasks already do.

Today `ParseStringToActionType` only knows the legacy kinds. It compares the stored string against fixed slots of `TaskXMLParserConst.StrActionTypeArr`, ending with index 7 for `RunOneRunOnceCR8Script`, and anything else becomes `ActionType.Unknown`. The console's own kinds, `DeployPolicy`, `DeploySWPkg` and `GenerateAssetReport`, are written under their enum names, probably by `Add`, and none of those names is in the array. So they parse as Unknown. Separately, the three places that decide whether to collect `ActionData` accept only `BootupCommandFile`, `BootupWithParaCommandFile` and `RunOneRunOnceCR8Script`. Even with a correct kind, these tasks would come back with an empty action data list.

The obvious route the code suggests is to add new entries to `StrActionTypeArr` and more index comparisons. I don't want that. The array is addressed by position, and other code probably relies on those positions. The new kinds are also already stored by enum name. So after the existing string checks, I fall back to `Enum.TryParse` on `TaskXMLParserConst.ActionType`. A name that matches an enum member returns that member, but numeric strings and comma-separated names also parse, and only the rest still returns Unknown. The legacy comparisons stay first, so existing XML keeps mapping exactly as before.

The action-data condition then has to include the three console kinds in all three places. The first is the block that walks `root.Elements()` to match the task by name and touch its `ActionData` element for each entry in `task.actionDataList`. The other two are the read paths that call `GetActionData(xEle)`. Missing any one of them would leave the write and read sides out of step. The condition is now a long repeated OR. A shared helper would be tidier, but for now I keep to the file's existing style and extend each copy the same way.

For edge cases: `Enum.TryParse` without the ignore-case flag is case-sensitive, so enum names are recognised only in their exact case. That fits, since the names are written by code rather than typed in. An enum name that collides with a legacy string will never reach the fallback, because the array check wins first.

Tests should drive this end to end through the programs that depend on it. `TskDlvr` now branches on `GenerateAssetReport` rather than `EXPORT_ASSET` and uses the action data as the report folder. A report task added with a temp folder should therefore leave exactly one `AssetReport_*` file in that folder. Reading it back with `GetByBUID` should show today's `LastRunTime` and `LastRunResult.OK`. That also checks that the updated task round-trips through this parser. A `DeployPolicy` task with "Policy A" as data should be forwarded to the service as `TaskSchedulerTriger` plus its GUID. Without the service, it should log an exception and no "Deliver to ConSrv" line. `TskRmv` should still remove the registered scheduled task of each item in the XML, the report task included.